Enemies and the boss get stuck after being hit: once a weapon swing lands, they keep losing health every frame after the swing is over and can no longer attack the player. While the player stays in contact, the enemy's attack also restarts every frame instead of playing out once. Each hit on the player should also use that enemy's own damage value rather than whatever the health bar last held. Damage should follow the swing and each attack should play out once.

Right now getDamge is set only while a HitBox overlaps the trigger in OnTriggerStay, and nothing lowers it once the HitBox leaves. Update subtracts attackDamage from CurrentEnemyHealth on every frame getDamge holds, and schedules ResumeAi, so a single hit drains health indefinitely. Because the Player branch needs !getDamge, the stuck flag also stops the enemy from ever attacking again. That same Player branch checks nothing else, so while the player stays inside the trigger it sets attackPlayer and queues the whole Invoke chain (delayattack, GetDamage off, hitBox back, ResumeAi at 2.5 s) again on every stay callback. Finally, delayattack raises HealthBar.instance.GetDamage without saying how much damage to deal.

The fix I want sits where the flag is used. In Update, after applying damage, I copy WeaponControl.instance.AttackEnemy back into getDamge, so the flag drops once the swing ends whether or not the HitBox is still overlapping. Clearing it in an exit callback would miss the case where the weapon stays inside the trigger after the attack finishes. The Player branch also requires !attackPlayer, so one contact starts one chain. delayattack writes FromDamage into HealthBar.instance.Damage before raising GetDamage. BossScript has the same code and needs the same three edits.

The tests should check that the enemy's health stops dropping after AttackEnemy goes false. Because the subtraction runs before the flag is reset, the frame where AttackEnemy first reads false still costs one attackDamage, so the expected total is four hits after three frames of attack. They should also hold the player against the enemy for a long run and confirm GetDamage rises and falls on the scheduled timeline instead of restarting. For the boss, they should confirm health ends at 2000 minus two attackDamage.